In the visual tree helper code in the UserWin namespace, some local variable names are misleading. The recursive descendant search stores what it finds in a variable called "ancestor", and the strict find helpers use "working". Readers can misread the search direction. The wanted outcome is clearer naming with no change in behaviour.

The recursive FindDescendantObject walks child objects. It returns a child that matches the predicate, or else recurses into that child. The recursion result goes into a local named "ancestor", but it can only be a descendant of the parent, so the name points the wrong way. The two StrictFindDescendantObject overloads call FindDescendantObject and throw an HOpFailedExceptionCreator exception when the result is null. They hold the result in "working", which says nothing about what it is. I'll rename all three locals to "descendant" to match the method names and what the values are.

This is purely a rename of locals. The control flow, the null checks, the exception messages and the generic constraints (DependencyObject for one overload, FrameworkElement for the named one) stay as they are. No public signature changes, so callers are unaffected. I could rename other locals in the file at the same time, but I'll keep this to the misleading ones. Existing tests, if any, should keep passing. No new test is needed beyond confirming that the strict overloads still throw when nothing is found.